The mob-death message handler no longer compiles. The mob-lookup call now returns a more general type than CNonPlayerCharacter, so assigning its result directly fails. The handler should build again and keep tying the death report to the right live NPC.

In this handler, the inventory and money come after the reward list and experience. Then CGame.Instance.GetMobForID(mobServerID) runs, and its result is stored as a CNonPlayerCharacter. The code checks m_basicNPC and m_templateNumber against mobTemplateID to decide whether the death report belongs to the live mob or stands alone. The lookup probably returns a base type now, so the plain assignment is rejected. Other call sites are being brought in line with changed signatures, for example CreateNotification now takes two extra trailing arguments.

I will use an explicit cast to CNonPlayerCharacter. A null result still passes through the cast, so the null check goes on working. I am not using `as`, because a non-NPC result would quietly become a standalone report. A hard cast makes that mismatch fail loudly instead. I still need to confirm that server IDs in this message only ever refer to NPCs. A test should cover three cases: the matching template attaches the report, a mismatched template falls back to standalone, and an unknown ID falls back to standalone.